The alarm configuration editors no longer build. References to the shared helper class Utils, whether bare or written as Common.Utils, seem to resolve to the wrong type or become ambiguous. Calls to GetVariableForPrecompileId also no longer give back an IVariable4 without a cast. The editors, icons, commands and target-settings lookups should compile again and behave exactly as they do today.

In the common helpers, GetTargetSettings calls Utils.GetDeviceId with the bare name. Files across the alarm editors also call Utils.GetIcon, Utils.GetTypeGuid, Utils.GetByteOrder or Common.Utils.GetIcon. Once another Utils type, or another namespace named Common, is reachable from these namespaces, the short names stop binding to PELTELOR.ElreVia.AlarmConfigurationEditors.Common.Utils. That probably comes from a new using directive or referenced assembly, which I still need to confirm. I could rename the helper class or add a using alias per file. The least invasive fix is to write every call site as AlarmConfigurationEditors.Common.Utils. That resolves from inside the PELTELOR.ElreVia namespace and leaves no room for ambiguity. The doc comment on AlarmConfigCommandCategory should name it the same way. The same naming issue explains why RuntimeStorage.StorageSizeUnit becomes just StorageSizeUnit in the DB file storage editor.

Where a variable is matched by precompile id, ISignature6.GetVariableForPrecompileId evidently no longer returns IVariable4 directly. I add explicit IVariable4 casts at both the initial lookup and the lookup inside the loop that climbs base signatures. The logic stays unchanged: a null result still means "not found", and the loop still climbs until a base signature holds the variable under its own name or the chain runs out. Null casts through fine, but if some returned object does not implement IVariable4 the cast throws. I need to check that against the interface. Testing mostly means a clean build. It should also confirm that base-signature lookup and the target-settings lookup still return the same results, including when deviceId is null.